When the data file is corrupt and loading it fails, the file stays locked, so the next save cannot overwrite it and the portal cannot recover its data. A failed load or save should always release the file so a later save can replace it.

Right now the load path opens a StreamReader on FilePath, deserializes into PortalWebAppDataSet, and only then calls Close. If Deserialize throws, as it does with an InvalidOperationException on malformed XML, Close is never reached. The reader keeps its handle until the finalizer runs, so an immediate SaveData that opens a StreamWriter on the same path fails on the sharing violation. The save path has the same shape: if Serialize throws, the writer is never closed.

I'll wrap both the reader and the writer in using blocks so they are disposed on both the normal and the exception path. The existing catch handlers stay as they are. Putting Close in a finally block would also work, but using is shorter. A test should write truncated XML to the data file, bump its timestamp so GetData actually rereads it, assert that GetData throws InvalidOperationException, then call SaveData and check that the data reloads with the same GeneralSettings count.